The online game test reaches into the screen directly: it calls a chat-refresh method on it and checks its turn flag. That skips the path a real phone notification takes and what the user actually sees. The test should drive the refresh through the host and check the visible turn message.

The test currently refreshes Bob's chat by calling Screen.refreshChat("Ann") directly. A little later it decides it is Ann's turn by reading Screen.mi_turno. Both steps go around the notification path. The same test already uses Host.Send("refreshGame", "Bob") to stand in for the phone telling Ann about a move, so the chat refresh should go the same way, as Host.Send("refreshChat", "Ann"). Reading mi_turno checks internal state rather than what the player is shown. Asserting Play.Shows("It's your turn.") checks the visible result instead, and matches how the test already waits for "good luck" to appear.

The board check on Screen.tablero[9, 9] stays as it is. Only the turn flag is swapped for the visible message. I should confirm that the host dispatches a "refreshChat" message the same way it handles "refreshGame". I also need the exact turn text to match the string the UI shows. The test should still show that the chat message reaches Bob and that Ann sees her turn before she passes.